The overlay label positioning code still calls `GetPointFromDistance` on the link connector. The geometry and road APIs have been renamed, so this call no longer matches the current API and the file needs to build against it. The label should keep anchoring at the link's midpoint.

This code finds the link for the overlay and takes the point at half its `Length`. It transforms that point with `OverlayLayer.TryTransformToAncestor`, translates it into `OverlayCanvas2`, and only places the label if the point falls within `actualWidth` and `actualHeight`. The connector method it calls, `GetPointFromDistance`, is part of a wider renaming in these views. `DistanceToSegment` is becoming `GetDistanceToSegment` and `GetConnector` is becoming `GetLink`. The connector's point lookup is becoming `GetPointAtDistance`, so this call needs to follow.

I am only swapping the method name. The argument, the null check and the bounds check stay as they are, so the midpoint behaviour is unchanged. I could add a compatibility alias instead, but that would keep two names alive, and the other views already use the new names. The renamed method should probably behave exactly like the old one, including at 0 and at `Length`, and I still need to check that. A useful check is that the label for a link is still centred at its midpoint after the rename.